The shared static helper class is named Module1, which says nothing about its purpose. Callers across the windows and interop classes reference it, so the name makes call sites hard to read. It should get a descriptive name, and every caller should be updated to compile against it.

The helper class describes itself as process-wide helpers shared by the windows and the interop classes, but it is called Module1. In this file, webView_FrameLoadStart starts a thread on Module1.ThreadDetectActiveWindow when e.Frame.IsMain is true, and the controller wait loop calls Module1.Sleep(50) until IsControllerCreated returns true. I am renaming the class to ProcessHelpers. A type alias or a forwarding shim would keep the meaningless name in circulation, so I am not using either. Updating the call sites directly keeps the change mechanical.

Behaviour must not change. The main-frame-only thread start and the 50 ms polling stay exactly as they are, and the doc comment on the frame handler also has to name the new class. Other callers need updating too, for example NativePointerHolder's _free calls. I should search the project for any remaining Module1 references. A clean build is the main check. A test could also confirm that subframe loads still start no detection thread.